Exported canvas output has two rendering bugs. Semi-transparent solid and gradient brush colours come out fainter than in the XAML view, as if the colour's own alpha were applied twice. The element inside a Border is not drawn at all; only its descendants appear, so a Border around a single TextBlock or shape shows nothing inside. Both should match the on-screen rendering.

For a SolidColorBrush, and for the averaged colour of a LinearGradientBrush, I pass color.A / 255.0 * brush.Opacity as the opacity argument to GetColorString, along with the colour itself. GetColorString probably already takes the colour's A channel into account, so any colour with alpha below 255 has its alpha applied twice. A 50% colour then comes out at about 25%. The fix is to pass only brush.Opacity in both places and let GetColorString combine it with the colour's alpha. I still need to confirm inside GetColorString that it multiplies by color.A, otherwise I lose alpha entirely. Fully opaque colours should give the same output before and after.

For Border, I call GetCanvasScript(b.Child, c). GetCanvasScript appears to walk the visual children of the parent it is given, so passing the child skips the child itself and draws only its descendants. Passing b makes the Border's child the first element drawn. Tests should check a half-alpha solid brush, a half-alpha gradient average, and a Border wrapping a leaf element such as a TextBlock.